Several handlers in the bonus quest popup keep their state in locals named `flag` and `num`. These names say nothing about what they hold: whether the server reply has quests of the type shown now, whether every episode in the window has a record, whether the player has a couple, or whether the player's level is too low. The comments beside them have to explain each one. I want descriptive names, with the comments updated to match, so the logic reads clearly and is easier to review. Behaviour must not change.

Right now the popup reuses `flag` for four unrelated meanings. In the quest list callback, `flag` starts false and becomes true once the reply is non-empty. It drops back to false as soon as one quest's `quest_type` matches `nowQuestType`. The grid is then rebuilt only when `flag` is false. In the episode window check, `flag` starts true and a `num` counter walks the `episode` array. `flag` flips to false on the first episode for which `MainUISenarioSelect.IsExistRecord` fails, and false triggers `RequestRecordWithRating`. In the couple result handler, `flag` means the result list is non-null and non-empty. In the two level gates, `flag` means the user's level is below 3 or below 10. Every reader has to rebuild these meanings from the comments.

The fix is to rename each local to what it holds. They become `noneOfCurrentType`, `allRecorded` with an `episodeIndex` counter, `hasCouple`, and `levelTooLow` in both gates. `levelTooLow` fits both gates even though the thresholds differ, because each is scoped to its own method. The comments that name the variable, "flag ends up true only when…" and "flag stays true only if…", need the new names too, or they will point at nothing.

In the quest callback there is also `int num = this.nowQuestType`, which only copies the field before the loop. I plan to drop it and compare against `this.nowQuestType` directly. The loop body only reads the list and sets the boolean, and nothing in it assigns `nowQuestType`, so reading the field on each pass gives the same result as the copy. I considered renaming the copy to something like `currentType` instead. But a second name for the same value adds nothing, and the field name already says what it is.

I am deliberately not restructuring anything. The `while` loop in the episode check could become a `for`, or exit early once a record is missing. The negated `!noneOfCurrentType` could be inverted into a positive name. The ternaries on `!hasCouple` could be flipped. Each of those is a small logic edit mixed into a rename, and would make this harder to review. Keeping the conditions identical apart from names lets the change be checked mechanically. I am keeping each name faithful to the value the variable actually holds. For the quest check that means "none of the current type", so the existing negation stays correct as written.

The edge cases sit in the quest callback, and the comments already describe them. An empty reply never enters the loop, so `noneOfCurrentType` stays false and `UpdateGrid` runs with an empty list. A non-empty reply with no matching type skips the rebuild. In the score battle gate, a low level still takes priority over `DisableScoreBattle` when choosing the alert text. In the other gate, the level check still comes before anything else. All of this must remain as it is. The names are local to their methods, so no other code needs to change. I will still search the file for any leftover `flag` or `num` references.

There is no new behaviour to test, so a test should confirm the old branches survive. In the quest callback, an empty list rebuilds the grid, a list containing the current type rebuilds it, and a list without it does not. In the episode check, all records present skips the request and any missing record triggers it. In the couple handler, null or empty leads to the NOT category with null data, and otherwise to the INFO category with the first entry. In the score battle gate, levels 2 and 3 land on either side of the `< 3` check, with the low-level text taking precedence over the disabled text. In the other gate, levels 9 and 10 land on either side of `< 10`.